When a warning number maps to a dictionary entry that has a warning code but no content text, parsing the warning message throws instead of producing a warning record. Such entries should still yield the code, with the content simply left empty.

In the warning parsing, once a dictionary lookup returns a non-null dictRes, the code copies dictRes.WarningContent.Trim() and dictRes.WarningCode onto warningInfo, and WarningCache then receives the raw value. If an entry in CacheWarningDict.WarningDict has a code but null WarningContent, the Trim call dereferences null, so the whole parse fails over one incomplete dictionary row. I change it to a null-conditional trim. The content then stays null, the code is still set, and WarningCache still records the raw value. I prefer this to skipping entries that have no content, because the code alone is still useful. I also prefer it to substituting an empty string, because null is already what the parser leaves when no entry matches.

For the test, I extend the existing warnings test. It adds dictionary key "7" with WarningCode "E0007" and no content, then parses a message whose MSGBUF[1].NR is 7. It asserts that the first warning has code E0007 and null content. This pins down both that the parse no longer throws and that the code survives.